The refusal outcomes of `PaymentOpenOutcome` are getting more descriptive names: register session required, no selectable method, and totals unbalanced. The code that maps each refusal to its user-facing message has to keep working under the new names, and every refusal must still resolve to the same message key as before.

Right now `PaymentStringKeys.Refusal` switches on `PaymentOpenOutcome` and maps `RefusedRegisterSession`, `RefusedNoMethod` and `RefusedUnbalanced` to the resource keys of the same names. Anything else, which means `Opened`, falls to a discard arm that throws `ArgumentOutOfRangeException`. The enum members are being renamed to `RefusedRegisterSessionRequired`, `RefusedNoSelectableMethod` and `RefusedTotalsUnbalanced`. This switch refers to the old member names, so it has to follow the rename or it won't compile.

I only update the enum references in the arms. The `ResourceKey` properties `RefusedRegisterSession`, `RefusedNoMethod` and `RefusedUnbalanced` keep their names. Renaming them would probably also change resource identifiers that translations depend on, and that change isn't needed here. The throwing discard arm for `Opened` stays as it is. Other code that uses the old enum names, such as the code that produces the outcome and any tests, still needs a check. A test should confirm that each of the three refusals maps to its same key and that `Opened` still throws.